Under Mono, the tests that expect the program to quit (the unreachable MySQL server case and the --help case) cannot reliably see it end. The program keeps waiting on its serial read, and its output stays open. These tests should detect the exit reliably so they can then check what the program printed and logged.

Today both tests assert on host.Exited(30000), which is just program.WaitForExit(milliseconds). Under Mono this misleads in two ways. The program only finishes once its blocked serial read returns, and with the real gateway that happens when the next line arrives. WaitForExit, like HasExited, also waits for the end of the redirected output, and a child of the program (the update helper) keeps that output open. So the wait can drag past the timeout even after the program is done.

I don't want to loosen the timeout or drop the assertion. Instead I'm replacing Exited with a host method that does both jobs. It writes blank lines to the gateway pty, which the program skips, so the blocked read returns. It also judges exit without relying on HasExited. That method probably fails the test itself if the program never ends, so the Assert.True wrapper goes away and the tests simply call it. Afterwards they should still check that the MySQL error reaches both Output and LogFile, and that --help prints "[Hilfe]" without "gestartet".